The form's load code copies every saved setting (last folder, filename, image type index, overwrite flag, multiple-images index, XBMC and fanart.tv selections, create-missing flag) into a local variable, then copies each local into a control. That doubles the code without adding anything. Elsewhere, the series-reading loop names the id read from local_series `_print_id`. The name is unclear and does not say what the value is. I want this code tidied so it reads plainly: settings applied straight to their controls, and the series id named as what it is. Behaviour must not change.

Today the constructor fills cbImageType from the ClearArtImage.ImageType enum. It then reads eight values from Settings.Default into locals such as _lastFolder, _lastImageTypeSetting and _lastCreateMissing, and assigns each one to a control: cbUseXBMCStuff, cbUseFanartTv, txtOutputDir, txtFileName, cbOverrideExisting, cbMultipleImages, cbImageType and cbMissingReport. No local is used more than once or changed between reading and assigning, so they only add lines and a second name to keep in sync for each setting.

I will assign straight from Settings.Default to each control property and keep the order of the assignments. Order may matter: setting SelectedIndex or Checked can fire change handlers, and those might read other controls. That still needs a look, but keeping the sequence means nothing changes either way. The comment about SelectedIndex needing an in-range saved index stays with the two SelectedIndex assignments. Removing the locals does not fix that risk: a stale LastMultipleImages or LastImageTypeSettings still throws ArgumentOutOfRangeException. Clamping the index would be a behaviour change and a separate decision, so I leave it out here. I keep cbImageType filled before its index is set, as it is now.

In the local_series reader, column 1 holds the series id, according to the comment above it, and `_print_id` says nothing about that. I will rename it to `_seriesId` everywhere it appears in that block: the Log message, the ContainsKey check and the _items.Add call. The rename is local to that scope, so nothing outside it should be affected. The rule that the first name read wins for a duplicate id stays as it is. The "Found name(id)" log text also stays the same, because only the variable name changes.

There is no new logic to test. A quick check is enough: save known settings, reopen the form, and confirm each control shows the saved value. Then load a series database and confirm the same log lines and the same id-to-name map, including the first-name-wins case for a duplicate id.